Nothing in the headless game lets a player go from the solar map into a combat area and back. The new game's "Solar System" has no body whose label offers to enter a scene. "CombatScene" is only a bare camera, GUI and notifier, so it lacks the exit dialog, the camera rig, the player's fleet objects and its entry and exit positions. The game controller cannot leave a scene either. A new game should be able to click the body where the fleet is parked, enter the combat scene with the fleet carried over, see the combat GUI, and return to the solar map through the exit dialog.

Right now the scene builder puts the Shared objects in every scene. The GameControl object carries GameControlSolarM, LoadScene, CeresAIManager and DontDestroyMeOnLoad but has nothing for leaving a scene. The only combat description is a small Combat array: a CombatCamera with camera, listener and audio, a Gui tagged GUI with ShipGUI2 and TimeControl, the event manager and the notifier. The "TutorialScene" case uses that array too. "Solar System" only gets NewGame, so no body on the map offers a way into an area.

So this is a missing path, not a broken one. Going from the map into an area and back touches several scripts. SolarMissionLabel needs a body to sit on and a scene name. It asks the course curve, found by the "Bexier" tag, whether the fleet is flying. LoadScene takes the player into the area, and SolarFleet.EnableFleetForEncounter probably looks up PlayerStartPosition and PlayerEndPosition along with the fleet's children. GUITest provides the top bar and the exit dialog, and an exit script on GameControl brings the player back. None of these objects exist today, so the trip stops at the first Find.

I'll make Combat the full area: a camera rig with MouseOrbit, CameraNumpadMove, CameraClickLookAt2 and the other scripts, the cinematic cameras and the grid. Gui gets SwitchCamera and GUITest. The PlayerFleet hierarchy gets FleetInventory, FleetView and the formation children with DragFormation, and the scene gets the two position markers. ExitScene goes onto the shared GameControl. The tutorial tests build their own camera setup on the old small set, so the tutorial keeps that set under a new name, TutorialBase, instead of taking the full rig. When they load "CombatScene", one of those tests adds CameraClickLookAt2 to CombatCamera, and another adds MouseOrbit, CameraNumpadMove and CameraClickLookAt2. Those tests will now fetch the components with GetComponent, because "CombatScene" already carries them. Adding them a second time would leave duplicates.

The inspector values live in code, as they do for the new game. On the map, WireSolarAreas puts Ceres at PlayerStartPosition, points its label at "CombatScene", and sets it as the fleet's ObjectNextTo, so the label treats the fleet as parked there. This relies on PlayerStartPosition and SolarPlayerFleet existing in the new game's map, which I'll confirm. In the area, WireArea sets GameSettings' SolarMapName to "Ceres" and AreaName to the scene name, so the exit returns to the right body. It places the start marker at z -500 and the end marker at the origin. It also fills in FleetView's formation camera, background and four FormationLink entries, with i + 5 mapping to Formation5 through Formation8. FleetView probably allocates FormationLink with room for four, and I'll check that.

Two nulls need attention. GUITest copies HardP when none is set, so it gets a blank GameObject. FleetInventory's factory lists get an empty array so that start-of-game setup has nothing to walk through, not a null. WireArea runs only when Combat is among the parts, so the tutorial never hits the Find on "Game", which only the area is sure to have.

The test should start a new game, pick a captain, and wait on the map. Then it clicks Ceres through its label's OpenDestinationWindow, because the map's mouse can't be scripted, clicks Enter, waits, and asserts that the loaded level is "CombatScene". Later it should check the fleet's arrival and the trip back through the exit dialog. The tutorial tests must keep passing with GetComponent.